The error-logging calls in the two catch blocks that write to the database log are cluttered with string casts that add nothing. Clean them up so these calls are easier to read and maintain, with exactly the same logging behaviour as today.

Both fallback catch blocks build a ClsDataBaseLog and call fnCreateLogtoDB. They pass Ex.ToString(), then crCompanyID, crGdsCode, crConString and crGdsCode again, each wrapped in a (string) cast. The final argument is written as (string)null, even though the four nulls before it carry no cast. If those variables are already strings, which seems likely, the casts are noise left over from earlier code, and the call sites are noticeably harder to scan. This goes with the wider tidy-up of unclear names elsewhere in the library.

Before I drop the casts, I need to confirm the declared types of crCompanyID, crGdsCode and crConString. If any of them is an object, removing its cast would change which overload is chosen or stop the code compiling. The bare null in the last position also needs care: if fnCreateLogtoDB has an overload that differs in that parameter, the call could become ambiguous. A clean build confirms the right overload still binds. Logging output should then stay byte-for-byte the same.